The thickness gauge client's main window ignores the saved window position and size and always opens at default placement. It should reopen where it was. Separately, closing the main window doesn't always exit the app, because an alarm-reason window that was never shown keeps the process alive.

Today the startup code builds MainWindow with a title, the frame as content, and WindowState taken from manager.layout, then shows it. The layout also carries a Rect that is never applied, so the stored position and size go unused. I want to copy Rect into Left, Top, Width and Height, but only when it differs from the Rect of a freshly constructed LanrotecLayout. That way a default or never-saved layout leaves WPF's own placement alone instead of forcing whatever the default rect holds. A saved Maximized state still comes from WindowState, and the rect probably serves as the restore bounds. Whether the rect is off-screen after a monitor change still needs a look.

For exit, the default ShutdownMode waits for every window to close. An alarm-reason window that was created but never shown probably keeps the app running. Setting ShutdownMode.OnMainWindowClose ties the app's lifetime to the main window. A test should check that a saved rect is restored, that a default rect is ignored, and that the process exits when the main window closes.